The test that checks a PIN of 0000 is asked for again at the next start repeats the whole sign-in and set-PIN sequence by hand. It does this because the shared sign-in helper always sets 1234. Tests should be able to sign in with a PIN of their choosing through that helper, so the flow lives in one place.

Today SignedIn clears PropertiesStore, launches the app and logs in with the given email and password. It waits for SetPinNumberPage, then enters 1234 into both Pin and ConfirmPin before expecting HomePage. The PIN is hard-coded. So APinOf0000IsAskedForAtTheNextStart copies all of those steps inline just to type 0000, and any change to the login flow would have to be made in two places.

The simplest fix is to add a pin parameter defaulting to "1234", next to the email and password defaults. Every existing caller keeps its behaviour, and the 0000 test can become SignedIn(pin: "0000").Dispose() before the second launch. I'd rather do this than add a separate helper, because the steps are identical apart from the value. Disposing the returned host still matters: the test relaunches and checks for PinNumberLoginPage, which probably relies on the first host being torn down first. The test itself should go on asserting PinNumberLoginPage after the relaunch.